When a consistency group's local pod has no replica link to the peer pod, the handler treats the pair as running and continues, so the missing link only shows up later or not at all. It should fail right away with the bad-array-pair error naming the peer array. Separately, state left over from an earlier run should not carry into the next one.

Right now, after looking up the link with Utils.GetReplicaLinkBetweenPods, the code only enters the paused/running branch when replicaLink?.Paused.HasValue is true. A null link is therefore treated as running. The comment says querySyncStatus reports the missing link later, but that is a fallback I would rather not depend on. A pair with no link between its pods is a bad pair, so I'll check for null explicitly, log it, call AppendErrorParam with peerArray.ArrayId, and return CustomCode.ErrorBadArrayPair. A link that exists but has no paused state still counts as running. A test should cover a local pod linked only to a third array while the peer holds the reverse link, and expect code 1008.

ResetHandler currently clears only per-run results and keeps sourceVolumeNames, stretchedVolumes, inputConsistencyGroup and timestampFromPod across runs. If a run like this one exits early, those values carry into the next run. I'll reset them in ResetHandler too, so every run starts from the request alone, and update the summary comment to say so.